The dashboard API token index page lets an admin edit a token's fields, but it gives no ready link to open the dashboard with that token. Admins have to build that address by hand before they can hand it out or check that it works. Each token row should link straight to its dashboard view, carrying the current token.

Today the admin test adds a token, updates it with a new token value, a view limit of 5, an expiry date and an IP. It then checks that the index page renders the new token, view limit and expiry date as inputs, and then deletes the token. Nothing on that page points at the dashboard view itself. I want each row to render an anchor to /DashboardApi/Index/{id}?token=… using that row's current token. The id in that address should probably be the one the test reads from the DashboardApiToken table, so I need to confirm what the DashboardApi controller expects for it before wiring the view.

In the test I fetch the index page once and keep it in a variable. That way the input check and the new link check run against the same response. The link check must use the token after the update, with the "b" suffix, and the same id. That proves the link follows an edited token and not the first one. I expect the href to come out exactly as built. A token with characters that HTML-encode would change that, but the test's tokens probably don't have any.